Some local names in the flasher GUI don't say what they hold. Examples are a generic `resources` manager in the wizard's language reset, a `DownloadListener3` callback, a `resultString` buffer and an `i` result. These are hard to read and maintain. They should get descriptive names, and behaviour should stay exactly the same.

In `ResetLanguage`, the code sets the UI culture from `langID`. It then builds a `ComponentResourceManager` for `Flasher`, held in a local called `resources`, and applies resources to `backButton` and `cancelButton` before it reloads the pages. The name `resources` is vague and reads much like the project's resource class. I'm renaming it to `componentResources` so it is clear this is the component manager that applies localized properties to controls. Nothing else about the method changes: the same resource keys, the same order, and the same page restore afterwards.

The same cleanup happens on the download page. `DownloadListener3` becomes `ShowDownloadProgress`, and its delegate construction must be updated to match. `resultString` becomes `versionString`, and `i` becomes `downloadResult`. These are pure renames, so the main check is that every reference is updated and the project compiles. There's no new behaviour to test beyond a quick manual language switch and a download to confirm nothing regressed.